The commissions page code is hard to read: the Done toolbar button lives in a variable called `scanButton`, the picker's item list is called `picker`, and the "Check" payable-type value is a bare string literal. Readers get misled, and the value can drift from what the view model expects. Names should say what things are, and the value should come from one shared place. Nothing the user sees should change.

Right now the picker method builds a single-entry `List<ListPickerItem>` (description `Labels.Checks`, value "Check") and stores it in a variable named `picker`, although the picker itself is `list`. That list goes into `ItemsSource`, and `SelectedValue` is bound two-way to `SelectedPayableType`. The toolbar method removes any existing done item, then creates a `ToolbarItem` with the Done label, binds its command to `DoneCommand` and passes the page as the parameter. That item is still called `scanButton`, a name that probably comes from copied code. I'll rename these to `items` and `doneButton`. The same toolbar block appears in a sibling page and gets the same rename, along with similar naming cleanups elsewhere.

For the value, I'll use `ManageCommissionsViewModel.CheckPayableType`. That way the view and the view model share one definition and don't keep two separate literals that could drift. I still need to check whether that member exists or has to be added. It must keep the exact value "Check", because whatever reads `SelectedPayableType` probably compares against it.

A test should confirm three things: choosing the Checks option still writes the same value to `SelectedPayableType`; the Done button still calls `DoneCommand` with the page as its parameter; and the toolbar still ends up with only one Done item.